The demo code is cluttered with temporaries that are assigned once and used right away, and with locals that are never read. One example is an unused Device fetched in add_geometry. Tidy these away so the rendering and geometry code is easier to read, without changing what it does.

In add_geometry, a Device is fetched from DX9Device.Device into a local, and that local is never used. The method only compiles the mesh through MeshNode.compile_geometry, adds the result to the geometry list and sets Aardvark.Kernel.NeedProcessing. The render loop casts each ISimpleGeometricSet to DX9SimpleGeometricSet into a named local just to call Render on it, and that line is also indented with a stray tab. I drop the dead local and cast inline. The cast still throws if some other kind of geometry set ever ends up in the list, so the existing comment stays true.

I'm not adding an "as" cast with a null check, because that would hide a wrong entry and change behaviour. I do need to confirm that reading DX9Device.Device has no side effect that add_geometry relies on, such as lazy device creation. The same clean-up of single-use temporaries goes into the other demo files. Nothing new needs a test. The existing scenes should render exactly as they do now.